At the year transition, the positive leave balance carried into the new boekjaar loses its vervaldata. Each remaining accrual should carry over with the date on which it lapses. The verlofkaart report and the jaarovergang should agree on how much remains per vervaldatum.

The VerlofkaartReport currently works out the remaining hours per vervaldatum inline. It sums what was taken (the non-Opbouw mutations). It groups the Opbouw mutations by their own Vervaldatum, or else the rule's Vervaldatum for the boekjaar, and orders them earliest first with no-date groups last. It then subtracts the taken hours from the earliest groups first. The JaarovergangForm needs exactly this split so that Verwerken can book one SaldoVorigJaar mutation per rest, each with its vervaldatum, when the eind saldo is not negative. Keeping two copies of the logic would let them drift apart, so I'm moving it into a shared business function, UrenPerVervaldatum.

The new function filters the types itself by the adv flag. The report can therefore pass its mutations and typen.Values together with adv and the boekjaar, and keep adding rows with DBNull for a missing date. The only change in the report is where the numbers come from. One thing I still need to check is that the report's adv and eigen filtering matches the function's filtering, so that the totals stay the same. A test should run Verwerken on the sample data and then assert the new boekjaar's verlofkaart Vervaldatum rows, pinning both the dates and the hours.